Several data-access methods in the account layer must return a DataSet, for example the closing-balance listing, the bill listing and getEntityproperty. Each one takes the single table from the shared query helper and wraps it in a fresh DataSet by hand. That is repetitive boilerplate. Callers that want a DataSet should get the query's filled DataSet directly. Callers that want one table should still be able to read it easily.

Today `AccountDB.query` fills a DataSet through `db.FillDataset(command, ds, "Table")` and then returns only `ds.Tables[0]`. Any caller that needs a DataSet therefore builds a new one and does `ds.Tables.Add(...)` on the returned table. Since the table already belongs to the filled DataSet, handing it to another DataSet with `Tables.Add` throws an ArgumentException, and the same three lines are repeated at every call site. The simpler fix is to have `query` return the DataSet it already built. Callers that need a DataSet can then return the result as it is. I prefer this to adding a second helper that returns a DataSet beside the table-returning one, because that would duplicate the connection, command and parameter handling.

Inside this file, `getAcProperties` and `scalar` both want a table, so each of them now reads `.Tables[0]`. The fill is named "Table", and I expect the first table to be that one. `scalar` still returns null when there is no row or the value is DBNull. Every other caller of `query` in the project needs checking and switching, most likely the DataSet-wrapping methods that should now return the result directly. A test should pin down that `getEntityproperty` returns one row for a known account with the expected fields.